When a C++ declaration carrying an Obsolete attribute with a message is converted, the Java output gets a bare @Deprecated annotation. The explanatory message disappears silently, and nothing in the output tells the reader it was dropped. Users lose the "use X instead" guidance and don't know they lost it. We want the converter to emit a note next to such conversions saying the message was not carried over, because Java's @Deprecated has no message parameter. The note should follow the same rules as other notes, so it is hidden when notes are switched off.

WarningHelper is the single place that turns a comment kind and a message into output. AddWarning, AppendWarning, both AddWarningTo overloads and AppendWarningToString each do the same three things. They return early if the suppressed flag is set. They return early for Note and Warning kinds when _g64._g69 is on, which is the notes-and-warnings-off switch. Otherwise they bump the matching counter through IncrementCounter and format the text with FormatWarning, which chooses NotePrefix, WarningPrefix or ToDoPrefix. The attribute path elsewhere already uses this helper, for example to add a ToDo when an attribute is not kept. What it lacks is any note for an attribute that is kept but loses part of its content. An Obsolete attribute that becomes @Deprecated is exactly that case.

I'll add a small parameterless helper on WarningHelper that sends one fixed note through AddWarning with CommentKind.Note. Routing it through AddWarning rather than writing a comment directly means it respects the suppressed flag and the notes-off switch, increments noteCount, and gets the standard prefix. A single named helper, instead of repeating the string at each call site, keeps the wording the same everywhere. It also gives tests one exact message to look for: "The message of the original 'Obsolete' attribute is not converted, since the Java @Deprecated annotation has no message parameter." I'm choosing AddWarning over AppendWarning or AddWarningTo because the attribute code already queues its ToDo through AddWarning. The note then appears with the other pending warnings when AppendPendingWarnings runs for the statement.

The surrounding files are moving off the opaque names toward readable ones. _g965 becomes WarningHelper, _g964 becomes CommentKind, and the other language enum becomes CodeLanguage. This file still refers to _g964 in every signature, doc comment and switch, so I'll move all of those to CommentKind. Otherwise it won't compile against callers that now pass CommentKind. The two checks on _g1689._g1698 that pick the "//" prefix for the original-line quote currently compare against _g1703.Native. In the shared enum that becomes CodeLanguage.CPlusCode. I believe it is the same value, but I should confirm that enum's members before relying on it, because a wrong member would silently change how original lines are quoted. The encoded-message properties switch to the readably named helper class with their string arguments untouched. I won't touch those strings.

Other code has to change too. Probably the attribute conversion reached from the "[" branch, _g1655._g1664, needs to call the new helper. It should call it only when an Obsolete attribute actually carries a message argument and is turned into @Deprecated. An Obsolete with no arguments loses nothing, so a note there would just be noise. I also need to check how that routine detects a message when the attribute has a second boolean argument, and when the message is an expression rather than a literal.

Two edge cases need care. If only a semicolon is left on the line once the attribute is taken off, the code swaps in the attribute text and adds the generic ToDo. I don't want that case to also produce a contradictory deprecation note. The other case is nesting: AddWarning only queues the note, so for nested statements it shows up wherever the outer statement flushes pending warnings, which I should confirm is acceptable.

Tests should check four things. An Obsolete attribute with a message produces @Deprecated plus exactly one note with the exact text, and noteCount goes up by one. One without a message produces no note. With notes and warnings switched off, no note is written. Existing ToDo and Warning output, including the "//" original-line quote for C++ input, stays the same after the renames.